The "sprint long over" case of NoSlideStartsAgainstTheRules lowers the minimum slide start speed only briefly and restores it before the slide is tried. So the case may pass for the wrong reason. The lowered speed should hold for the whole case, so the test really checks that an old sprint alone blocks a slide.

Right now the case wraps only the sprint release and the 15 frames in a using block around Round.Set(SlideConfig.MinStartSpeed, 3f). The block disposes before Round.Tap, so the Ctrl tap runs with the normal MinStartSpeed. A slow player could then be refused for speed, not for having stopped sprinting. There is also a redundant second Action("Sprint").SetPressed(false). I'll move the override to a `using var` at the very top of the test, conditional on the rule and null otherwise. That way it is in place before Round.New() builds the round, which probably matters if the round reads or syncs config on creation, and it lasts until the assertion. The case body then just releases sprint and waits.

The synced-entry overload of Round.Set keeps its own copy of the save-and-restore logic. I'm pointing it at the ConfigEntry overload through entry.Entry, so both share one path. Probably that also makes the value apply to the underlying config entry that the slide code reads, though I still need to check that. With the override now active, the test should show that sliding stays false even under the lowered speed threshold.